NTSC (VS525_NTSC) and PAL (VS625_PAL) formats are treated as progressive, so the channel uses an offset of 1 for them. These formats are interlaced and should get the interlaced classification and the offset of 2 that other interlaced standards get. Until then, their handling is wrong.

Today the scan type comes from `standard.ToString().IndexOf("I")`. If no capital "I" appears in the enum member name, `info.IsProgressive` is set to true and `mAltitudeController.SetOffset(1)` is called. Otherwise the format is taken as interlaced with offset 2. The names VS525_NTSC and VS625_PAL have no capital "I", so both fall through as progressive, even though both are interlaced standard-definition formats. The name heuristic simply cannot express them.

I could rename the enum members or replace the string test with a full lookup table. Renaming likely ripples into other code that uses these members, and that would need checking. A table is a bigger rewrite. The smallest correct fix is to keep the heuristic and exclude these two standards explicitly from the progressive branch, so they drop into the interlaced path. The comment above the check needs updating to match.

A test should confirm three things. NTSC and PAL produce `IsProgressive` false and offset 2. A progressive HD format still gets offset 1. VS1920x1080_59I still gets offset 2.